The test helpers and the game-state description both repeat the same lookups. One is finding every live object that carries a given component. The other is reading the text of a named TextMeshPro label. The test file's static Scene class has its own copies of these, and the Game class spells them out inline wherever it builds a state line. When a lookup has to change, several places need editing, and they can drift apart. I want one shared, public way to do each lookup, used by both the tests and the state description, with no change to what any test checks or to the text the state line produces.

Right now the static Scene class in the test file defines two helpers. With<T>() filters Host.Objects down to those whose GetComponent<T>() is non-null and returns an array. Text(name) does Game.Find(name), then reads the TextMeshProUGUI text. Aimed() and the local Volley function in AssertVolleys are built on With<ProjectileMovement>(). Several JobTests and RuleTests call Scene.With<HealthIncrease>() or Scene.Text on TimerText, ScoreText, FinalScoreText and FinalTimeText. Meanwhile the Game class already has Find and a private Count. Its state-description switch repeats the same logic by hand: Find("TimerText").GetComponent<TextMeshProUGUI>().text, and Count(o => o.GetComponent<ProjectileMovement>() != null) for shots, with the same pattern on HealthIncrease for pickups. That is two copies of each lookup in different classes, and the Scene versions only reach into Game for Find.

The fix is to move both helpers into Game as public statics, next to Find, since Game is the lower-level class and already owns the object enumeration. There, With<T>() and Text(name) behave exactly as the Scene versions did. Text calls Game's own Find, so it resolves names the same way. I could have made the Game describe code call Scene's helpers instead, but Scene is a test-side class, and having Game depend on it would run the wrong direction. Keeping duplicates with a comment would leave the drift problem in place.

Inside Game, I rewrite the state description to use the new helpers. Shots and pickups become With<ProjectileMovement>().Length and With<HealthIncrease>().Length. Counting the array is equivalent to the old Count predicate, just with an extra allocation, which doesn't matter for a diagnostic string. The timer, score, final-score and final-time fields use Text(...). Splatters, decals and the music tag check stay on Count because they filter by name or tag, not by component type. Game already references TextMeshProUGUI in the existing description code, so it probably has the TMPro import already, though that needs a look.

In the test file, I delete Scene.With and Scene.Text and point every caller at Game.With and Game.Text. Aimed() and Volley keep their logic: they still filter ProjectileMovement objects by parent being null, or by parent being one of the pattern points. Only the source of the base array changes. With Text gone, nothing in this file uses TextMeshProUGUI any more, so the using TMPro line comes out. Leaving it would just be an unused import.

One edge case: Text dereferences Find's result, and Find uses FirstOrDefault. A missing label therefore throws a null reference, exactly as the old Scene.Text did. So tests that ask for LoseScene labels before the scene switch fail the same way as before. I'm not changing that behaviour in a refactor. Also, the Count helper in Game stays private, and Lives, Named and Active remain on Scene, since they are either player-specific or not yet duplicated elsewhere.

The existing tests are the check here. The health-pickup respawn test, the pickup collection tests, the timer and score text assertions at 297, 303, 3603 and 3906 frames, the lose-scene final text comparison and AssertVolleys should all pass unchanged. The state-description output should be character-for-character the same as before, so anything comparing or logging those strings should see no difference. No new test is needed beyond confirming the suite compiles and stays green.